Pressing the device's back button during play does nothing: there is no way to leave the game that way, and players expect it to ask whether they want to quit. Separately, touch objects with widely separated priorities can be dispatched in the wrong order.

The touch manager is a singleton brought up when something first asks for its Instance, and TMonoSingleton calls Initialize at that point. Right now it has no Initialize override, so nothing answers the back button. I'll override Initialize to register a back-press callback with SystemManager.Instance. The callback opens a MobileNativeDialog titled "EXIT" asking "Do you want to exit?" and listens for "complete" with OnExitDialogClose. Because the singleton stores the instance before calling Initialize, asking for SystemManager.Instance from inside it should be fine. I still need to confirm that OnExitDialogClose exists and actually quits on confirm.

In sortTouchList, the comparer returns y.GetPriority() - x.GetPriority(). As its own comment warns, this overflows when priorities are far apart, such as int.MaxValue against a negative value. The sign then flips and the order breaks. Switching to CompareTo keeps the descending order without overflow. A test should sort int.MaxValue, 0 and a negative priority, and expect them in descending order.